The K_RodzinaNowa browse grid, like several sibling browse tables, builds 14 row controls 20 pixels apart. The last row probably does not fit inside its data panel and shows up clipped. The grid should show 13 full rows instead, matching the sibling tables being changed alongside it. Scrolling, selection and paging should keep working with that count.

The Browse_K_RodzinaNowaTable constructor allocates Rows with a hard-coded 14 and stacks the rows 20 pixels apart inside DataPanel. With 14 rows the last one starts at y = 260. In a sibling table the comment places the data panel at 272 pixels high, so a 20-pixel row there would run past its bottom edge. This panel's height probably matches, but I need to check that. Rather than enlarge DataPanel and disturb the form layout, I am dropping the count to 13 so every row fits, consistent with the other browse tables.

SetupRowsPosition and the loops already work from Rows.Length, so the window logic follows the array size by itself. Only the allocation literal and the comments that quote 14 need to change. The SetupRowsPosition example becomes: window at 0, value moves to 14, new start 14 - 13 + 1 = 2, selection in the last row, index 12. I still need to search the rest of the class for any other literal 14 or 13, and check anything that assumes a fixed row index. A test should build the control outside design mode and assert 13 rows. It should also check that scrolling from 0 to 14 gives a window start of 2 with row 12 selected.